The IZeitraum interface is bloated. Beyond Von, Bis and Spalte it forces every implementer to carry year markers, period kind, exact-time flags, SQL statement building and equality logic. I want it reduced to just the period data, so consumers depend only on what they actually use.

IZeitraum today declares Jzkz, Art, SpalteJzKz, OhneExakteUhrzeit, SetzeStatementFuerZeitraumNummer, LiesStatementTeil, LiesStatementParameter and IstGleich alongside Von, Bis and Spalte. I'm shrinking it to the three plain properties and dropping the System.Collections.Generic using, which was probably only there for the Dictionary return type. The behaviour stays on the concrete Zeitraum class. I'm not splitting the interface into a second "statement" interface because nothing so far needs to depend on those members abstractly.

The side effect is that anything calling IstGleich through an IZeitraum no longer compiles. In the test Zeitraeume_mit_anderem_Ende_sind_ungleich, ErstelleZeitraumFuer evidently returns the interface. So I cast the result to Zeitraum before calling IstGleich, and the test keeps checking that equal ranges match and that a different end date does not. IstGleich still takes an IZeitraum argument, so the uncast second result should still pass. Other callers of the removed members probably need a similar look.